The palette file no longer compiles cleanly. The names `Ask`, `CommandHelp` and `PlanSymbol` are now ambiguous or unresolved because types with the same short names exist in several namespaces that the file imports. The palette's behaviour should stay exactly the same, including the socket wording in the object description. Each name just needs to bind to the intended type without ambiguity.

The file imports `Obvovio.Ui` alongside other Elrotia and Obvovio namespaces. A short name like `Ask` or `CommandHelp` can probably resolve to more than one type, so the compiler reports an ambiguity. The placement description compares `PlanLinker.SymbolFor(e)` with `PlanSymbol.Socket`, and that short name is likewise unclear in the current imports. When the symbol is a socket, the description appends `StringAt306()` and the socket text. Otherwise it appends `StringAt23()`.

I'd rather pin each name than reorder or drop using directives, because the file relies on both namespace families elsewhere. I'll add file-level aliases: `Ask` to `Elrotia.WPF.Views.Ask` and `CommandHelp` to `Obvovio.Ui.CommandHelp`. `PlanSymbol.Socket` is used in only this one spot, so I'll fully qualify it as `Elrotia.Domain.Models.PlanSymbol.Socket` rather than add another alias. It still needs checking that `PlanLinker.SymbolFor` actually returns that type, or the comparison won't compile. Another file gets the same `Ask` alias. A build is the main test. Beyond that, a socket entry should still show the socket suffix in the palette row.